In the datastore's disk-access timing code, the local holding the elapsed stopwatch time is named `timeosec`. The name is unclear and suggests seconds, while the value is actually in milliseconds. That invites unit mistakes when someone reads or extends the max-access-time tracking. The variable should be renamed so its purpose and unit are obvious, with behaviour unchanged.

There are two places in OGDatastore, one on the read path and one on the write path, where the stopwatch is stopped and `stopWatch.Elapsed.TotalMilliseconds` is stored in a local called `timeosec`. That local is compared against `m_maxDiskAccessTimeInMs`, and when it is larger the code records the new maximum along with `m_maxDiskAccessModelName` and `m_maxDiskAccessIsWrite` (false for the read, true for the write). The logic is fine. The problem is the name: it reads like "time in seconds" while the value and the field it is compared to are in milliseconds. I'll rename it to `elapsedMs` in both blocks, which matches the `InMs` suffix on the field. This fits the other unclear local names being cleaned up alongside it.

This is purely local, so nothing outside these two blocks needs to change. The strict greater-than comparison and the read/write flag assignments stay exactly as they are. There is no behaviour to test beyond making sure it still compiles. A check that the maximum is updated only when a slower access occurs would still hold.